The front-end tests cover no time-dependent features. Nothing checks that a player coming back after two days sees the daily bonus screen and can claim today's reward only once per interval (F1, A7). Nothing checks that spent energy and fury energy come back by the time server's clock (E12), or what happens when the time server does not answer. Every run also always starts a time server, so that case cannot be tested at all. These paths decide rewards and currency, so they need tests. The settings save test is also more awkward than it should be.

Today every GameRun starts the time server unconditionally in its constructor. The settings test shows the other gap. To prove that settings survive a restart, it copies every file from run.PersistentFolder into a fresh temp directory. It then opens a second GameRun on that directory by passing it as the profile, and deletes the directory in a finally block. That is a lot of ceremony. It also leans on the profile argument accepting an arbitrary path rather than a name under Profiles/. I'd rather restart the same run in place with run.Restart() and assert that it returns true, then check SoundVolume against Mathf.Pow(0.5f, 2.5f) and Notifications being false as before. I still need to confirm that Restart keeps the persistent folder intact between the two starts.

The daily bonus and regeneration tests need a save that is already past the tutorial, with a clock two days behind the time server, a daily bonus timer started, and energy and fury energy spent at that time. I'll keep it as a named profile under Profiles/ and describe how it was made in the README, since it has to be produced by the game itself. All three new tests share that profile name, so one constant holds it. A small helper finds hub windows by name plus "(Clone)" through GameObject.Find, which returns null rather than failing, so I can assert that a popup is gone.

For the daily bonus, I run until the screen is a DailyBonusScreen. I also check that Util.ReliableUtcNow is within five seconds of DateTime.UtcNow either way, so I know the server time is really in use. Before claiming, I record softCurrency, DailyBonusRewardCount and today's reward from DailyBonusManager. After the claim, the reward popup must exist, soft currency must grow by exactly rewardCount, and the count must go up by one. The save is probably written a little later, so I let two frames pass before reading the save file for the new softCurrency value. After OK, the home screen must show no TimeErrorBlock. The edge case that matters is a second claim through the DailyBonusButton. It must return to the home screen with no reward popup and leave both numbers unchanged.

Regeneration is simple. I run until energy equals maxEnergy and furyEnergy equals maxFuryEnergy. RunUntil already fails with a named reason if that never happens.

The offline case needs GameRun to skip the time server. I'll add an optional parameter that defaults to true and leaves m_TimeServer null when false. Dispose probably needs a look so it tolerates the null. The doc comment should mention runs without a server. In that run I wait for the home screen and give it 60 frames. I assert that Util.IsServerTimeAvailable() is false and energy is still 0. Tapping the TimeErrorBlock must open the InfoPopup with the connection message. Starting the story mission from the map must leave us in the Home scene with a NotEnoughEnergyPopup.

I compute the refill price before tapping, from HdUtils.GetInstantHCforTime over MinutesLeftTillMaxEnergy, because that value changes once energy is full. The test then pins that the popup closes, energy reaches max, and hard currency drops by exactly that price.